When an IOI attribute arrives with an empty or whitespace-only value, the import should skip that attribute and keep going. Today a blank amount field fails to parse and stops the load, and a blank description is stored as an empty string.

Right now AddIOITable bumps attributeCount and then runs every value through the name branches. Amount fields go through Convert.ToDouble(fvalue.Trim()), so a blank value throws a FormatException. Description only trims, so a blank value ends up as "". I want one early return for blank values, placed right after the count and before the "true"/"false" to "Yes"/"No" rewrite. The other option is a per-field guard or a TryParse on each amount branch. That would spread the same check over many branches and still leave description handled differently.

Because the return comes after the increment, blank values are still counted. A blank value for a name that already has a value will no longer overwrite it, so the summary's note about later values needs that exception in mind. A null fvalue still throws NullReferenceException, now from Trim instead of ToUpper, so the doc comment should say so. The description comment should drop the claim that an empty value is stored.

Tests should check four things. A blank or whitespace amount does not throw. attributeCount still increments for it. A blank value leaves an earlier value in place. Null still throws.